Nothing checks that an ASR650 signal-read request escapes its parameter bytes. The antenna, zoom and offset values can contain bytes that clash with the frame's control bytes. If escaping breaks, the reader gets a corrupt request and signal reading fails quietly. Nothing checks either that the trace the reader returns reaches the caller intact, with the right zoom. I want a test that pins both down, so that later protocol changes cannot break signal reading unnoticed.

SettingsManager_ASR650.StartReadingSignalAsync runs a short exchange. The reader is asked commands 0x08, 0xC5 and 0xC2, and then the 0xA0 signal request, which carries the parameters returned by the params callback. The trace that comes back goes to the signal callback as a tReaderSignal. The request is the risky part. Its parameter bytes must be escaped wherever they equal 0x02, 0x03 or 0x10, and the engineer only notices a mistake when talking to real hardware.

I'll drive the whole exchange with a fake device, using the existing DoOnOwnThreads helper to get a data-received handler. The send callback looks at ACommand[3] and replies on its own thread after a short sleep. Each reply is framed as 0x01 0x06 plus the payload, in base64, which is probably how the real device path delivers data. For 0xA0 I keep the command and answer with 512 bytes counting upward, so every byte value appears in the trace, including the control bytes.

I pick parameters that force escaping: AntennaID 1, Zoom 3, Offset 0x1002. The test expects the request from index 3 on to be 0xA0 followed by 0x10 0x10, 0x10 0x02, 0x10 0x03, 0x10 0x02. It also checks that the 512 values come back unchanged and that Zoom is 3. The signal callback cancels the token, and a SpinWait of up to 10000 ms waits for that cancel, so a hang shows up as a failure. The test only covers code that already exists, so no production code needs to change.